Some list controls in the app have names that don't match what they show. The manifest list is called VehiclesListView, the grouped job list is list1, and the photo list is listTemp. These names leak into the UI test scripts and make them hard to read. Rename the controls after their content, and keep the tests passing.

The test harness addresses lists by their control name, as in "pick VehiclesListView 1" or "pick list1 2". Describe() prints the same name, as in "jobsList list: 2 rows". So the names in code-behind are public to the tests. ManifestListTextPage binds App._manifestList to VehiclesListView. ManifestDetailsPage binds groupedJobs to list1. JobPhotoPage binds App._photos to listTemp. None of these names says what the list holds.

I'll rename them to ManifestListView, JobGroupListView and PhotoListView. The x:Name in each page's XAML probably changes too, since the code-behind field comes from it; I still need to check that. Every test script that picks or asserts on these names has to follow, in this navigation test, JobTests (including the piped job strings), ManifestTests and PhotoSignatureTests. The row indices and the expected row counts stay the same. Only the names change, so the existing assertions are enough to pin the behaviour. One missed reference would break the build or cause a pick to fail.